In the routine that reads the user's datasets, the start timestamp of the read is held in a variable called `res`. That name reads like a "result" and is easy to confuse with `r`, the actual read result. The variable should have a name that says it marks the start of the read, so the timeout calculation is clear.

Right now the code takes `DateTime.Now` into `res` and then calls `PasarelaBD.CFuentes.LeerDatasetsUsuario()`. It sets `timeoutBloque` to three times the elapsed milliseconds since `res`, and uses `r` to decide whether `dsu` is null or the shared `cache`. Having both `res` and `r` in the same few lines, one a timestamp and one a `ResultadoBDOnline`, makes the code misleading to read. The comment next to it explains a timing window, but the variable name does not back that up.

I am renaming `res` to `inicio`, which matches the Spanish naming used elsewhere and says plainly that it is the start instant. The name is local, so only its declaration and its one use in the `timeoutBloque` expression change. Behaviour stays exactly the same, including the cast and the `* 3` factor, so no new test is needed beyond the existing build.